With several E1 ports, the decision to create and configure an R2D MFC thread on each port always follows port 1's interface type, not the port's own. Ports can get threads they shouldn't, or be skipped, whenever port types differ. Each port should be decided by its own interface.

Both loops run nSpan from 1 to nQtdePortas. Each decides whether to act by calling vlib.GetPortInterface(1), a hard-coded port number. So the answer for port 1 is applied to every span. If port 1 reports 1, CreateE1Thread and then ConfigE1Thread and SetPortID run on every port, whatever each one really is. If port 1 reports anything else, no port gets a thread. The comment above the loops already says threads are created only on ports whose own interface reports 1, so the code does not match its stated intent. The fix is to pass nSpan in both checks.

I am keeping the two-pass structure, where every port is created before any is configured, as the comment requires. I fix both loops together because a mismatch between them would configure ports that were never created, or the reverse. A test with mixed port interfaces should confirm that create, configure and the port ID call happen only on ports reporting 1. It should also confirm that port 1's type does not affect the others.